Renaming a guild from the guild info panel uses a bare text field inside the panel and sends the new name right away, with no confirmation step. The rename should go through the shared rename popup, so guild renames match other renames and the player confirms the fee first.

Right now GuildInfoPanel keeps its own renameInput field and shows or hides it next to the rename button for the player's own guild. OnClickRename reads that text and rejects it with a system popup if the length falls outside Config.StringLength.MinGuildName to MaxGuildName. It also refuses if CashMoney is below Config.NameChange.Guild. Otherwise it writes the Guild.NameChange message directly. This duplicates what a rename popup should own. I'll drop the field and its SetActive call, and have OnClickRename only open RenamePopup with the Guild rename type. The length and fee checks then probably belong to the popup, but I still need to confirm that the popup does that for guilds. The panel's prefab also needs the stale input reference cleaned up.

The UI test can no longer fill in renameInput. It should click rename and assert that RenamePopup appears. Then it writes the same NameChange message the popup's confirm would send, and waits until the panel text shows "Sea Wolves" and the popup is gone. Afterwards it should still check that cash drops to zero.